The fitting app no longer builds against the updated platform and framework libraries. Several shared types and enum members were renamed upstream, including the sound-type picture panel enum value and business types such as the production parameter and battery level types. The code needs to compile against the new names again with unchanged behaviour. That includes the saved panel-type setting, the MPO-changed message handling and the low-battery upgrade check.

Right now this form restores the picture panel type from GuiConfig under "STT.PanelType", falling back to PanelType.Pictures. When the panel type is switched back from the other mode, it also restores the saved DontShowMPOChangedMessage state. The library now calls that member PanelType.Picture, so both references have to follow. The stored value is cast through int, so existing user settings keep working as long as the numeric value of the enum member is the same. That is worth confirming in the library, because a renumbered enum would quietly change which panel opens by default.

The modifier-button array currently spells out the full namespace for ModifierButton. I shorten it to the plain type name, which probably relies on a using or global alias. That resolution needs a check so it binds to the Gui ModifierButton and not some other type. The Label array keeps its full name. The button order, right then left, must stay as it is, because the comment says modifier events pick entry 0 for positive steps. Other files need the same kind of renames, such as FormulaID and BatteryLevel, plus a new HIManager global alias. A test should pin down the default panel type and the MPO message state restore when leaving the other panel mode.